The debug GUI's "Load From SA:" and "Load From PD:" buttons can only load a document by name from the top of the StreamingAssets or PersistentData folder. Documents saved inside a subfolder, like the saver's folder-based layout, cannot be loaded from these buttons. Each button should also honour a subfolder the user types, so such documents can be loaded and inspected by hand.

Each load button builds a `LoadDocumentIC` from the folder type, the typed document name (`LoadFromStrSA` or `LoadFromStrPD`) and `Facade.instance.GetRecomendedDocumentType()`, then runs it through `Facade.instance.Run`. That constructor has no subfolder parameter, yet its body still does `this.subFoldertName = subFoldertName;`. With no parameter of that name, this assigns the field to itself, so the subfolder is never set from this path. I will add a trailing optional `string subFoldertName = null` to the constructor. Existing three-argument callers then compile unchanged and still load without a subfolder. The two buttons will pass a per-button folder string, `FolderLoadFromStrSA` and `FolderLoadFromStrPD`, which the GUI must declare and let the user edit. Still to check: how the loader treats an empty string compared with null.

Pointing at a subfolder makes a missing or unreadable document easier to hit. When the loaded model comes back null, the start-command step currently calls `model.GetStartModelCommands()` and throws. It should instead return a single `UpdateModelOC(null)` so the Facade can report the empty model. A test should confirm two things: a document saved under a subfolder loads through the new argument, and a missing document yields that one null-model command rather than an exception.